The Android face contract bindings (FaceListMetadata, FaceList, GroupResult, TrainingStatus, CreatePersonResult, Candidate and similar) expose every Java field as a read/write property and give each class a public parameterless constructor. These are results that come back from the Face service. Letting callers build them from scratch or overwrite fields such as faceListId, name, userData, persistedFaces, message, status, personId or confidence is misleading, and it encourages writes straight into Java objects that the service produced. The binding surface should present these contract types as read-only results. Their values stay readable, and instances come only from the service.

Each contract class in this file is a generated Java binding. For every Java field there is a property whose getter lazily resolves a static jfieldId through JNIEnv.GetFieldID on class_ref and reads the field. For string fields the getter calls JNIEnv.GetString on the object field. For persistedFaces it goes through JavaArray<PersonFace>.FromJniHandle. Each property also has a setter that builds a local JNI handle (JNIEnv.NewString or JavaArray.ToLocalJniHandle), calls JNIEnv.SetField, and frees the local ref in a finally block. Each class also carries a public [Register(".ctor", "()V", "")] constructor. It either starts a subclass instance through StartCreateInstance(GetType(), "()V") or resolves id_ctor for "<init>" and creates the Java object directly.

I don't think the setters and constructors belong in the public API. These types are response payloads. FaceListMetadata and FaceList describe a face list the service returned. GroupResult, TrainingStatus, CreatePersonResult and Candidate are results of service calls. Nothing a consumer does should need to fabricate one or change its fields. Writing into the Java object silently changes what the underlying SDK sees. It also suggests a round-trip back to the service that the SDK probably does not offer. The generator emits these members because the Java fields are public and the Java classes have default constructors, not because anyone needs them.

I see two ways to do this. One is to keep the members and mark them obsolete or internal. The other is to delete them. Keeping them internal still leaves dead JNI plumbing, including the id_ctor statics and the local-ref bookkeeping, and nothing inside the binding calls them. Deleting keeps each class to what it needs: the getters with their jfieldId caches, java_class_handle/class_ref, ThresholdType/ThresholdClass, and the protected (IntPtr, JniHandleOwnership) constructor. That protected constructor is what the runtime uses to wrap Java instances handed back from the SDK, so it has to stay. Removing the constructors also makes the static id_ctor fields unused, and they go with the constructors. The getters keep their own lazy jfieldId initialisation, so no getter depends on anything the setters did.

There are some edge cases. Once the public parameterless constructor is gone and only a protected constructor remains, C# subclasses outside the assembly must chain to the protected one. Any consumer code that calls new FaceList() or assigns to a property will stop compiling. That break is intentional, but I should search samples and tests in the solution for such uses and probably check any hand-written partial or Additions files that might touch these members. The other binding result types in this namespace get the same treatment: GroupResult's groups and messyGroup, TrainingStatus's message and status, CreatePersonResult's personId, and Candidate's confidence and personId. That way the whole contract surface is consistent instead of only this file.

Since the classes are generated, a regeneration would bring the setters and constructors back. The binding metadata should probably be checked so these edits are not overwritten the next time the bindings are built. I'm not sure yet whether that means Metadata.xml rules or a post-processing step, so it still needs a look.

A test should pin down the public shape. Reflection over FaceListMetadata, FaceList and the sibling contract types should find no public setter on any field-backed property and no public parameterless constructor. The protected (IntPtr, JniHandleOwnership) constructor should still exist. On a device or emulator, a face list returned from the SDK should still expose faceListId, name, userData and persistedFaces through the getters with the expected values.